After the skill-change request to the server returns, the code that undoes the local stat raises, returns the skill points, clears the pending raise fields and copies fresh attributes is wrapped in a bare, unlabelled brace block. It reads as if it belonged to a condition or loop that is not there, which confuses anyone reading or editing the coroutine. The wanted outcome is that this code sits at the method's normal level, with behaviour unchanged: rollback, clearing and the success-only copy work exactly as now.

After `yield return` on `net.ChangeSkillValue`, the coroutine currently opens a lone `{ ... }` with no `if`, `for` or `using` in front of it. Inside, it sums `putPower+putContact+putHealth` into `add` under `checked`. If that sum is positive it hands the points back to `gi.curChar.skillPts` and lowers HP, power and contact by each put value divided by its `spPer...` rate, using checked byte casts. It then zeroes all three put fields and calls `net.CopyCurCharDynamicAttr()` when `net.errCode` is 0. The block adds nothing. Its only effect is to limit the scope of `add`, and nothing after it in the method uses that name. It looks like leftover structure from an earlier condition, and it tempts a reader to hunt for a guard that does not exist.

I'm lifting the statements out one level and keeping their order and conditions exactly as they are. The `add>0` guard still protects only the rollback. The field clearing and the `errCode==0` copy still run every time after the `if`. I'm not merging the clearing into the `if`, because the comment says the fields are cleared here so a later cancel or save does not apply them twice. The checked casts stay, so an out-of-range stat still throws an `OverflowException` rather than wrapping. No other code needs to change, because `add` leaves its scope at the end of the method either way.

Behaviour should be identical, so a test should pin down the current results. With non-zero put values, the points and stats return to their values before the raise. With all put values at zero, nothing is rolled back. In both cases the put fields end at zero. `CopyCurCharDynamicAttr` runs only when `errCode` is 0.